The end-plate joint designer takes two boolean inputs whose names hide their meaning. One is called secondaryOption and the other columnStiffened. The first actually tells the joint calculation whether the beam-to-column stiffness ratio Kb/Kc exceeds 0.1. The second marks whether the joint sits at the top of the column. It has nothing to do with column stiffening. Callers and maintainers can easily pass the wrong value or misread the designer. Both inputs should carry names that say what they mean, matching the sibling end-plate designer, with no change in behaviour.

Today EndPlateJointDesigner stores a field named secondaryOption and hands it to aJoint.SetGeneralData. It sits in the position right after BeamBucklingLength and braced. That is the slot the sibling EndPlateDesigner is now filling with is_Kb_div_Kc_greater_01. So the flag is the Kb/Kc greater-than-0.1 switch, and the generic name gives no hint of that. Likewise, columnStiffened is passed as the third argument of SetSupportMember. The sibling designer now names that argument isTopOfColumn. The name columnStiffened actively suggests something else, which is worse than a vague name.

The cause is purely naming. The values flow correctly to the joint calculation, but anyone reading the constructor signature would guess wrongly about them. A caller wiring up a UI or test could set columnStiffened = true for a stiffened column and silently get top-of-column behaviour instead. Since EndPlateDesigner is being aligned on the same names, I want both designers to use the same vocabulary. Then the two constructors can be read side by side.

I am choosing a straight rename of field, constructor parameter and uses, not adding new parameters or an options object. The constructor is already very long, and restructuring it would touch every caller for no functional gain. Keeping the parameter order identical means positional callers compile and behave exactly as before. I will use is_Kb_div_Kc_greater_01 and isTopOfColumn so they match EndPlateDesigner exactly. The underscore-heavy name is unusual, but consistency across the two designers matters more here.

Behaviour must stay the same. The guard that clears the flag when columnSection is null stays as it is. The stored value is still columnSection != null && the incoming flag. Only the explanatory comment changes, so it talks about the top-of-column flag rather than stiffening. The calls to SetGeneralData and SetSupportMember keep every argument in the same position. In this designer, SetGeneralData still receives 0 and false in the second and third slots. I am not touching those, nor the extraFlag and extraValue fields here. Whether those belong to the beam-2 position and other-side moment inputs, as in the sibling, would need a separate look.

Other places need attention. Any caller that uses named arguments, such as secondaryOption: or columnStiffened:, will stop compiling and has to be updated. I should search for those. Any UI labels, serialization or documentation that refer to "column stiffened" for this input are probably wrong too and deserve a check. The sibling EndPlateDesigner and its SetGeneralData/SetSupportMember call are being renamed in step, so the two stay aligned.

A test should pin down that the rename is behaviour-neutral. Given a column section and the top-of-column flag set, SetSupportMember should receive true in its third argument. With no column section, SetSupportMember should not be called and the stored flag should be false. The Kb/Kc flag should arrive unchanged in SetGeneralData's Kb/Kc slot. Design results for an existing loadset should match those produced before the rename.